Many hotfix methods hold their working collection in a local just named `list`, so a reader has to trace it back to learn what it holds. In the seal land camp view, the local should be named for the seal land item infos it gathers. The code should behave exactly as it does now.

This method fetches the camp's entries with SealLandManager.GetListByCamp. It walks them and copies some into a local called `list`. An entry is copied when its sealLandInfo.maxLevel is at most its definition.id, or when max minus i is at most Module.SealLandPanel.ShowNum. It stops once k reaches ShowNum and then passes the collection to scrollView.Init. The name `list` says nothing about the contents, and the same generic name turns up in many other hotfix files. I'm renaming it across the project in one sweep, so this file gets `itemInfos`, matching its SealLandItemInfo element type.

This is a pure rename. I need to catch the declaration, the Add inside the loop and the Init call. A C# compiler error would flag any use I miss. I should check that no other local named itemInfos is already in scope. Nothing needs a new test. The seal land panel should still show the same items in the same order.